The public methods that assign a contact's PGP public key are misspelled as "TryToAssing…" in the DORDETEC namespace. Callers must type the typo, and the name is hard to find by search. The methods should be spelled correctly as "TryToAssign…", and behaviour should not change.

There are two public overloads with the misspelled name TryToAssingPGPPublicKey. One takes a RosterContact and checks contact.data.hasPGP. The other takes an imId and a publicKeyString and loops over mainRoster.Items. In this file, the only caller is the handler that gets the contact from GetSelectedActiveContact() and calls the RosterContact overload when the contact is not null. The fix is a plain rename of both overloads to TryToAssignPGPPublicKey, plus that call site. The method bodies stay as they are.

Both overloads are public, so other files may call them, probably the code that receives keys by imId. I still need to search the whole solution, including any reflection or string-based references, and update every caller in the same change. I choose this over keeping the old names as forwarding aliases, because that would keep the typo alive. A successful build is the main check. If there are tests, they should call both overloads by the new name.